Every producer and consumer in the protocol handlers picks its event channel with a bare number. They use `AppEvent[0]` for application traffic, `AppEvent[1]` for framework traffic, and for replies to the socket client they cast an event id, `(int)EventId.Response`. That last one reads as "an event id used as a channel index". It only works if two unrelated numberings happen to line up. Nobody reading the code can tell which channel is meant.

Channel selection should say what it means, so that socket replies reliably reach the socket channel. Application and framework events should keep reaching their existing listeners.

Today every `Request` subclass in the Protocol namespace talks to the event bus through `App.Instance.AppEvent[...]`. Registrations and internal requests go to index 0: `StartCommand`, `QueryResult`, `QueryStatus`, `SetSN` and `FlashInRenbevia` registering their `Resp*` handlers, `UINotification` registering its `UINotification` handler, and the `StopJigRequest`/`StartSyncRequest` calls. Every reply meant for the socket peer is raised on `AppEvent[(int)EventId.Response]`. Those replies include the "Invalid Request!" fallback in the base `SendRequest`, the OK/NG and OK/FAIL answers, and the status and result strings.

The socket case is the real problem. `EventId` enumerates kinds of events, not channels. Casting `Response` to an int to pick an array slot ties the reply path to wherever `Response` happens to sit in that enum. If anyone reorders or inserts members there, replies silently land on the wrong channel, or the index runs out of range. The 0 and 1 literals are less fragile but equally opaque. The same pattern repeats in the server helper, the framework classes and the OCK command classes, so a reader has to remember the convention everywhere.

I want every index to name its channel. For the socket replies the natural name is `AppType.Socket`, because the socket side is what these replies are addressed to. I'll still check that its integer value matches the slot the socket sender actually registers `EventId.Response` on. For the other two, a small named set of channels, App and Framework, fits. Their underlying values have to match today's 0 and 1 exactly, so that no existing registration loses its caller.

I prefer that over the other fixes the code suggests. Wrapping each call in helpers like `CallApp`/`CallSocket` would hide the index, but it would touch the same number of call sites and add a second API beside `AppEvent`. Keeping the literals and adding comments documents the intent but enforces nothing. Indexing with a named cast keeps the existing `AppEvent` array and `CallEvent`/`RegistEvent` calls unchanged.

The edge cases are all about pairing. Every `RegistEvent` and its matching `CallEvent` must move to the same channel together. Examples are `QueryStartReady`/`RespStartReady`, `QueryTestResult`/`RespTestResult`, `QueryWorkStatus`/`RespWorkStatus` and `SetSNFromRobot`, whose listeners live in the server helper. A single mismatch would leave a request unanswered with no error. `FlashInRenbevia.SendRequest` raises both the flash request and its own `RespFlashIntoRenbevia` on the App channel, so that self-loop must stay on one channel. The framework-side events (`AppFrameworkEndEnd`, `AppFrameworkStatus`, `AppFrameworkStart`, `CommandRx`, `StartConfirm`, `ExitConfirm`, and so on) stay on index 1 in the other files. I also need to find whoever registers for `EventId.Response` on the socket side and make it use the same `AppType.Socket` index, which probably means a file beyond the ones I'm editing here.

A test should register a listener on the socket channel and drive each command's reply path. Those paths are `SendRequest` with an invalid string, a `StartCommand` response with Success and non-Success states, `SetSN` with Success and failure, `QueryStatus` and `QueryResult`. The test should assert that exactly one `Response` arrives there and nothing arrives on the App channel. A second test should assert that `(int)` of the App and Framework channel names equals 0 and 1, and that each `Query*` raised on the App channel reaches its server-helper handler.